The hero room test covers the team screen's mercenary slot and hero list, but not its fates panel. Nothing checks that opening the panel shows it with no fates already set. A regression here would go unnoticed, so the test should cover that opening state.

In HeroRoomTests, the team section checks the first slot: the mercenary count reads "0/2", the name label reads "Aria", and Item_ArenaMer_3 is hidden in the list. After that it moves straight to clicking Item_ArenaMer_1 in the list. The fate button and the Fate panel under the same Team path are never touched. I want a short check at the point where no hero has been picked yet, because that is where an empty fates panel is expected. The check clicks btn_Fate, asserts that Team/Fate is active, and asserts that Fate/Content/Fate_1 is not active, meaning no fate entry is shown.

Closing the panel matters. The later list steps click inside the team view, and if the Fate panel is left open it could cover those items. I close it by calling HideFate on Team through Ui.Call rather than looking for a close button, since I am not sure one exists under a stable path. That HideFate really is the method name on that object still needs checking. I only assert on Fate_1. If the first slot is empty, that is strong evidence none of the eight are filled, and it keeps the test from depending on how the other slots are named.